The capture form's mouse and paint handlers are hard to read and out of step with the rest of the class. They call helpers and touch fields through meaningless names such as sqBcakI3yY, P3uwbnp69t, mOac2WV4KW and E94cv4Xbmy, and they test grips against SizableAnchors. The other parts of the same form already use readable names like GetSelectImageRect, RectanglePointArea, start, end and RectPanCornerDirect. I want these handlers to use the same readable names as the rest of the form, so the selection, resize and drawing logic can be followed and kept consistent. Behaviour must not change.

The mouse-move, mouse-up, double-click and paint handlers carry the selection-and-draw workflow. Until an area exists, dragging rebuilds the rectangle from the press point. Once it exists and no tool is chosen, a grabbed grip resizes it. When a tool is active, the pointer position goes into a current end point, and the line style also appends that point to a point list. On release the rectangle is either finalized, with the tool bar shown and positioned, or the stroke is committed. A right click outside the selection resets the capture. The logic is sound, but nearly every call goes through an opaque identifier, so reading it means looking up each one.

The rest of the form already speaks a readable vocabulary. Its drawing-operations code already uses toolInputBox, start and end. GetCurRectangle(Point) builds the rectangle from E94cv4Xbmy, and the grip code uses RectanglePointArea, InitSelectRectanglePonit and RectPanCornerDirect. These handlers still reference SizableAnchors and single-letter-soup methods, so two naming schemes coexist in one partial class. That is why it is hard to tell which helper does what. It may also be why some spots call a GetCurRectangle() with no argument where the selection rectangle is meant. I'll move those to GetSelectImageRect, so GetCurRectangle keeps only its point-taking form. The drawing-operations code calls NormalizeRectangle while the form's helper is NormalRectangle, so I'll align those calls to the one name as well.

I'll rename at the call sites to the names the class already uses, rather than introduce a third set: GetDrawStyle, GetSelectImageRect, GetCurRectangle, UpdateSelectRectangle, Rectangle_move_change, ChangeCursor, GetOperationManager, GetLinePoints, GetSizablePoints, SetToolsVisible, SetDrawToolsLocation, SetCursorClip, AddDrawOperation and ResetCapture. The fields become start, end, shiftPress and contextMenuStrip1. Some of these names are awkward, for example InitSelectRectanglePonit and Rectangle_move_change, but renaming them now would widen the change. The goal is consistency first. A few identifiers, such as VJUwr3oO6S, T8tcIQyNxa and emBcPZxeXS, stay unrenamed for now. I don't yet have confident meanings for them, and guessing wrong would mislead more than the current names do.

The risk is in the details. Each renamed call has to land on a member with the same semantics. GetDrawStyle must return the same DrawStyle value, and RectPanCornerDirect.None has to mean the same "no grip" that SizableAnchors.None did. I still need to check whether SizableAnchors is referenced anywhere else, or can go once nothing uses it. Resetting start to Point.Empty after every left release must stay. So must the ordering in mouse-up, where the reference rectangle is captured before the grip anchor is cleared. The paint path must still draw the saved operations and then preview the live shape at end only when a tool is active.

Beyond this file, the form's other partial pieces and the draw-operations code need the matching adjustments. Those include the constructor's control fields, the E94cv4Xbmy field, the no-argument GetCurRectangle calls and the NormalizeRectangle calls mentioned above. I'll probably also need to check the designer and any remaining references to the old field names, so the whole class compiles against one set of members.

Since behaviour is meant to be identical, the test is that the project builds and the interaction is unchanged. Dragging a new area shows the size label and grips. A click without movement leaves no selection. Grip resizing works only while nothing has been drawn. Line drawing follows the pointer path. A right click outside the selection resets it, while a right click inside opens the context menu.